The output stream that the writer and the value converters share has no format flags. Code that reads or sets ios_base flags, such as the number base, has nowhere to keep them. Streams need flags that start the way a fresh MSVC stream's do, so that formatting behaves as callers expect.

Today StreamConstruct builds a 28-byte object. It constructs the std::string at offset 0 and stores the FILE pointer at 24, with 0 for a string stream. Nothing in that layout holds ios_base state. Since the stream's address doubles as its ios_base address, any flags() or setf-style access has no field to read or write. I'll extend the object to 32 bytes and put an int at offset 28. StreamSize goes to 32, and a named StreamFlagsOffset lets callers reach the field without a bare 28. StreamConstruct will initialize it to 0x201, MSVC's skipws | dec, which is what a new stream starts with. The flag values will follow MSVC's fmtflags encoding, so code built against those constants works unchanged.

Everything that allocates a stream has to size it with StreamSize rather than a literal 28, and that still needs a look across the project. The flag accessors and the integer inserter probably need to read this field, and hex or oct output should honor it. A test should check that a freshly constructed string stream and file stream both read 0x201 at offset 28. It should also check that the string and FILE fields are untouched.